The name-entry screen needs tighter checks and clearer outcomes. A banned word with digits on the end, such as "Idiot99", should be rejected and the input cleared. A name that is too short, such as "ab", should stay on the name window without being flagged as offensive. A valid name such as "Stu" should close the name window and open the leaderboard. Right now the tests don't pin down the last two paths.

The current test on PlayfabManager starts by clicking SubmitNameButton on whatever text the field holds and expects badName. It then checks that "ab" is not flagged and is left in the input. Only a bare "Idiot" is tried as a bad name, so a filter that matches whole names only would pass. Also, no test submits a good name, so nothing shows that a valid submission reaches leaderboardWindow.

I'll set the text to "Idiot99" before the first click. The banned word has to be found inside a longer name, and nameInput must be cleared. For "ab" I'll check that neither badName nor leaderboardWindow turns on and that nameWindow stays open. That is probably a length rule, and it should not be reported as a bad word. Then "Stu" should go through: badName stays off, nameWindow closes and leaderboardWindow opens. The manager's name check and its window switching probably need a look so that all three outcomes hold.